The client tests and the host's link and binding code carry casts that do nothing: string casts on language texts passed to Assert.Equal, casts of march entries to the march data type, a tab cast to its own type, and object casts inside conditional expressions. They add noise and warnings and hide what the code does. They should be removed with no change in behaviour.

In these tests, `Shield().Use()` is preceded by `(Data.MarchData)Single(marches.Values)`, and the shield-purchase test casts `marches[key]` to `MarchData`. My reading is that the march collection already yields `MarchData` or something exposing `Boosts`, `Direction` and `Resources`, so the cast adds nothing. That needs confirming against the element type. The same goes for `(string)Language.SetHero.AvailableSlot` and the other language casts. Other asserts in these files already compare a `Language` member to a string with no cast, such as `Language.Message.TimeOfOperationOfPeaceTreaty` and `Language.Common.SpeedUp`, so those members are probably plain strings already. If one were a wrapper with an implicit conversion, dropping the cast could make `Assert.Equal` pick a different overload, so I check each member's type.

In the host, the `(object)` casts inside the ternaries look redundant. I still check each branch type. Where `number` (int) and `value` (string) meet without a cast, the conditional only compiles if the target-typed conditional resolves it. Because values are boxed to object either way, behaviour stays the same. A test pass plus a clean build with no new warnings is enough, since nothing observable should change.